Removing an item from the in-memory storage client does not work for data stored under versioned entries. TryRemove only looks for an entry named exactly after the key, so it reports failure and leaves everything in place. It should remove every version stored for the key and report whether anything was removed.

Right now TryRemove checks whether `_data` contains `key.ToString()` and removes that single entry. Entries are probably written under names of the form key, then a dot, then a version number. If so, the exact-name lookup never matches, and removal returns false even though the key has data. To fix this I'll collect every key in `_data` that starts with `key + "."` and whose remainder parses as an int. Then I remove them all, returning false only if none match. Checking that the suffix is numeric keeps a key like "a" from removing entries belonging to a longer dotted key such as "a.b.3".

I gather the matches into a list first, because removing from `_data` while enumerating its `Keys` would throw. The prefix comparison uses `StringComparison.Ordinal` so culture cannot affect matching, and that needs a `using System`. A bare entry named exactly after the key is no longer matched. That is acceptable only if nothing stores unversioned entries, so the write paths still need a look. Tests should cover removing several versions at once, a missing key returning false, and a sibling with a non-numeric suffix surviving.